When the parameters panel is rebuilt, the old groups are dropped but never disposed. Their editors stay alive and get reused, and they keep resizing the group they used to sit in, which may already be disposed. A reused editor should only affect the group that currently holds it.

Today the expandable group box subscribes to the child's SizeChanged when a control is added to expandablePanel. That handler, Control_SizeChanged, adjusts the group's height. Nothing ever unsubscribes it. The parameters view clears its panel and reuses the same editor instances across SetModel calls. So an editor that moves into a new group still carries a handler pointing at its old group. If the view also starts disposing the old groups, that handler would be resizing a disposed control.

The natural counterpart to ControlAdded is a ControlRemoved handler that detaches Control_SizeChanged. I wire it in the designer initialisation next to the existing ControlAdded hookup. The caller must actually remove each editor from its group before disposing the group, so that ControlRemoved fires and the editor survives. The view already does that in its new clearing routine.

A test should rebuild twice with the same editor, resize it, and check that only the current group changes height. It should also check that no ObjectDisposedException occurs.